The goods grid on the order form and its sister forms now uses capitalised column names such as "Ilość", "Cena Netto" and "Cena Brutto Po". Several places still look up the old lower-case names when they reveal the quantity column or lock the price columns for users without price rights. These references should match the grid's real column names so the behaviour stays predictable.

When a goods row is added, the code clears the current cell. If the quantity column is hidden, it makes it visible and sets its width to 50, and it then moves to the new row's quantity cell either way. Without permission "91210012" it sets the four price columns to ReadOnly. Today all of these use lower-case names like "ilość" and "cena netto po". The grid now carries capitalised names, and the new double-click handler for production already reads "Ilość", "Symbol" and "Nazwa". I'll align the Columns[...] lookups in this form with those names, keeping each condition and value as it is.

I'm not renaming the columns back, because other code and the new tests already use the capitalised spellings. I'm also leaving the Cells["ilość"] and Cells["cena brutto"] lookups alone in this pass. Those only keep working if the grid matches names without regard to case, so I still need to check how the lookup compares names. The same edits are needed in the sibling forms that add goods, and for "Cena Brutto" on the customer price grid. A test should add a goods row with the quantity column hidden and assert it becomes visible at width 50. It should also assert that the four price columns are ReadOnly when the permission is missing.